The pupil absence screen in the Android employee app can crash when pupil information fails to load. If the call that fetches information for the selected pupil and date gives back nothing, or the pupil has no sessions, setting up the absence state, building the session picker or showing absence codes can throw a null reference exception. The screen should instead open with empty sessions and hide the absence codes, so the app keeps working.

Right now the activity awaits `ExecuteWithExceptionHandlingAsync` around `EmployeeAbsenceService.GetPupilInformation`. When that call fails, the exception is handled, but the result is probably null. The code already writes `PupilInformation?.Sessions`, so it passes null into `Models.AbsenceViewModel`. The view model likely expects a real dictionary. Further on, the session picker args loop does `PupilInformation.Sessions.OrderBy(...)` with no null check at all, so that throws at once. Both `ShowAbsenceCodes` calls also use `AbsenceCodesOfSelectedType.Any()`, which fails whenever that sequence is null. It can probably be null if no codes are loaded for the type, though I still need to check how it is computed.

I guard at each place the value is read. Where sessions are used, I fall back to an empty `Dictionary<int, int>`, so the absence view model and the picker both just see zero sessions. For the codes I write `AbsenceCodesOfSelectedType?.Any() == true`, so a null sequence counts as "no codes" and the spinner stays hidden. I could return early when `PupilInformation` is null, but that would skip `SetInitialState` and the fragment setup, and the screen would be left half built. Degrading to empty keeps the layout the same in both cases. I still need to check whether `AbsenceViewModel` or other members read `PupilInformation` without a guard.

Tests should cover three things: a null pupil information result gives an absence state with no sessions, the session picker args come back as an empty list, and changing the absence type with null codes hides the codes without throwing.